The word-count and paragraph-count update code uses a local variable called `index2` for the position just past the inserted text. The name doesn't say what it holds, so it is hard to read and easy to misuse. Give it a descriptive name so the incremental counting logic is easier to follow and maintain.

In both the word-count and paragraph-count update paths, I take `e.Offset` and compute `offset + e.InsertionLength` into a local named `index2`. That value is the position in the current text just after the inserted span. It is passed unchanged as the third argument to `getWordDiff` or `getParagraphDiff`, once with `e.RemovedText` and once with `e.InsertedText`. The name `index2` says nothing about its role, and a reader has to trace the arithmetic to understand what the helpers receive. I'll rename it to `afterOffset` in both places so the pair (`offset`, `afterOffset`) reads as the start and end of the changed region.

This is a rename only. The arithmetic, the argument order and the way `prevWordCount` or `prevParagraphCount` is adjusted by the removed and inserted diffs stay exactly as they are, so behaviour should not change. I'm not changing the helper signatures here, though their parameter names probably deserve the same look. Existing tests of word and paragraph counts after edits should pass unchanged. No new test is needed beyond confirming the counts still match after insertions and deletions.